The shop tests wait a fixed half second of game time after opening the shop and after confirming a stage purchase, then assert on what the screen shows. Whether the catalogue, thumbnail or stage bundle has arrived by then depends on the local test server's speed, so the tests can fail or pass for the wrong reason. I want these tests to wait only as long as the shop actually needs, with a firm upper bound so a broken download still fails. I also want the cannot-connect case and the instant in-app item purchase to stop waiting for downloads that never come.

Today `OpenShop` starts the Settings scene, optionally switches language, clicks `btn_shop` and then calls `Run(0.5f)`. The first listing test, the re-entry after `btn_back`, and `BuyShownItem` all use the same `Run(0.5f)`. That number is a guess at how long the game needs to fetch the listing, load the thumbnail, and for a stage, download and save the bundle. Any assertion made after it, like `ShowsItem` checking the thumbnail width or the bundle bytes matching the file under `ShopServer.Root`, depends on that guess being long enough. If it is too short the test fails, and if it is longer than needed the suite is slow.

I want to wait for what the screen shows instead. The last step of opening a served shop is the thumbnail showing in `img_shop_thumb`, so a `RawImage` with a non-null texture is a good "ready" signal. I'll add a small `RunUntil(Func<bool>)` that steps `Run(0.05f)` until the condition holds, capped at 100 iterations so a stuck download ends the loop and the next assertion fails clearly. I keep the steps paced at 0.05 rather than making one big jump, because the game probably has its own download time-outs that count game time. Paced frames let a real download finish before those time-outs, and they still let a real time-out show up as a failure.

Not every caller can wait for a thumbnail. In `WithoutTheServerTheShopSaysItCannotConnect` the server is stopped, so no thumbnail will ever load and waiting for one would just use up the whole cap. So `OpenShop` gets a `served` flag, true by default. When it is false it runs a short `Run(0.1f)` and leaves it to the test's assertions on the cannot-connect texts. I choose a flag over a second helper so the language setup is not repeated.

Buying is the other place. I'll rename `BuyShownItem` to `BuyShownStage`, since only stage purchases download anything. It will wait until `window_confirm` is gone, which is what those tests already assert afterwards. That covers both the normal ghostrain purchase and the sandstorm case where the server is stopped before buying. In the sandstorm case I expect the game still closes the window after the failed download, and the existing assertions should confirm that. The infinitecoal test buys an in-app item. There it should read "PURCHASE SUCCEEDED" straight after the confirm click, so I'll inline the two clicks and drop the wait. A wait until the window closes would be wrong there because the window stays open to show that message.

The first listing test calls `Host.Click("btn_shop")` itself so it can check the "CONNECTING TO SERVER" and "PLEASE WAIT" texts. It then needs `RunUntil(ThumbShown)` in place of its fixed wait. The language test that backs out and reopens the shop needs the same change.

What the tests should pin down stays the same: the shop shows the listing with the right name, description, price and thumbnail width. A purchased stage saves bundle bytes equal to the server's file and extends `levelContent`. A failed stage download saves nothing and leaves `levelContent` as it was. The item purchase reports success at once. Only the timing changes, from a fixed half second to "until ready, within the bound".